In SQL Server mode, Drop and Detach in CreateDB do not work correctly after the tables have been created or filled. They should act on the database named in dbconfig.ini, not on whichever server database happened to be processed last. They also fail because the connection is still using the database being removed. Drop and Detach need to reliably remove the configured database.

Right now the routine that runs over Sys.Databases with database_id > 4 assigns each user database's name to sDbname. Its own comment says the variable is overwritten with each name and keeps the last one afterwards. That variable is the form-level one, the same one DropDetachDatabase uses when it calls sp_detach_db or drops a database. So after an update pass, Drop or Detach probably targets an arbitrary database instead of the one from dbconfig.ini. The routine around line 520 probably has the same problem.

The fix I prefer is to declare a local sDbname in both routines so the form's value stays untouched. Saving and restoring the field, or renaming the loop variable, would also work, but both are easier to get wrong. The second problem is that CreateTables/FillTables leave the connection inside the target database, and SQL Server refuses to drop or detach a database that is in use. So DropDetachDatabase should first execute USE master. A test should start the form with other databases already on the server, create and fill Hof1, then Detach or Drop. It should assert that Hof1 is gone while the other databases remain.